The total calculation for a reservation line depends on the external MyLibrary helpers just to turn Fiyat and Indirim into doubles before doing arithmetic. The aim is to compute the line total, with percentage or fixed-amount discount, using the values directly, so this file no longer needs that library.

The total getter multiplies Miktar by Fiyat. When IndirimCesidi is true it subtracts Indirim as a percentage of that product, and otherwise it subtracts Indirim as a flat amount. Every use of Fiyat and Indirim goes through the _ToDoubleR() extension, and that extension is the only reason the file has the MyLibrary using. The plan is to drop that directive and use Fiyat and Indirim directly in both branches. The formulas stay the same otherwise.

This only compiles if Fiyat and Indirim are already numeric, or at least convert implicitly to double. I still need to check their declarations. I also need to confirm whether _ToDoubleR did any rounding, because the R suffix hints at it. If it did, results could differ in the last decimal places. No other extension from MyLibrary should remain in this file. A test should check both discount modes, for example a percentage discount against a flat discount on the same quantity and price, plus a zero discount.